The door station alarm pop-up window needs to actually open the door. An operator should get two buttons there: Open, which opens the door for the configured open time, and Long Open, which opens it for the configured long open time. When the auto-close option is on, the pop-up should close itself once the door has been opened. If opening fails, it should stay up. Today only the plug-in's own open button can trigger the door output, and only ever for the normal open time. That leaves the pop-up unable to do its main job.

Right now the open handler does all the work inline. When a current camera item exists, it builds a RecorderCommandService pointed at the camera's recording server, using ServerHostname and Serverport. It turns DoorStationDefinition.OpenTime into microseconds with int arithmetic, so anything above about 2147 seconds overflows. It calls OutputTrigger with the login token and the output Guid. Any exception becomes a "Permission Denied, Send AUX Command not allowed" message box. Then it disposes the service. The duration is hard-wired to OpenTime, and the caller never learns whether the trigger worked.

The pop-up needs the same call in three ways: with OpenTime or LongOpenTime, from a different window, and with a success signal so auto-close only fires after a real trigger. I could copy the service code into the pop-up, but then the URL building and error handling would live in two places and drift apart. Having the pop-up call into the plug-in instance's click path doesn't fit either. That path reads OpenTime directly and returns nothing. So I'll move the body into an internal static helper. It takes the camera item, login settings, output Guid and seconds, and returns true only when OutputTrigger didn't throw. The existing handler becomes a call with OpenTime, and its "Failed to look up current camera." branch stays as it is. The failure message box stays inside the helper, so both callers report failures the same way. The pop-up only has to decide whether to close.

Otherwise the helper does what the inline code did: the same service URL, the same seconds-to-microseconds conversion with its overflow limit, the same catch-all, and a possible Guid.Empty output if Init found no channel 1. Tests should pin down four things. Open sends OpenTime, and Long Open sends LongOpenTime, each times 1,000,000 microseconds, to the right output. The pop-up closes only when AutoCloseEnable is set and the trigger succeeded. A failed trigger leaves it open.